The server message handler fetches UI pages from the displayer into local variables with opaque names like mp1, mp56, mpa, vap, mpage and mpage1. The same page type gets different names in different cases, and different page types share the name mp1 pattern, so it is hard to tell at a glance which page a handler is calling into. Each of these locals should instead have a readable name that says which page it holds, and the same page type should use the same name everywhere in the handler. Behaviour must not change.

The big message switch does the same thing in many cases. It asks Singleton<Displayer>.Instance.GetTargetViewer for a page type, casts it with "as", and calls a single method on it. The variables holding those pages have names that carry no meaning. GamePlayMenuPage is held in mp1 in every leave path. SettingPage is also held in mp1 in TakeLogout. LoginPage appears as mpage in some places and mpage1 in another. MenuPage is mpa in MemberCounterShow and vap in the two video-ads cases. MembershipPage is mpa. PopupPanelPage is mp56 in the boot-out case and mpage1 in the hundred-bonus case. A reader has to look back at the declared type every time to know what object a call lands on.

I want one name per page type, taken from the type itself. That gives gamemenupage, settingpage, loginpage, menupage, membershippage and popup. Every use and every declaration of a local changes together, and nothing else changes. The call sequences stay exactly as they are. Each leave path still runs MenuLeave, then ExitToLobbyOperation, then the Invoke of ResetGameLeave with its 2 or 5 second delay. The boot-out case still shows the popup after the exit is scheduled. The bonus case still records TeenPattiPlayerInApp.Response before setting the popup text.

I could pull the repeated lookup-and-cast into small helpers, or cache the pages in fields. The code plainly invites that, since the same GetTargetViewer call with a cast shows up again and again. But that changes when each lookup happens and how much is touched, and the goal here is only to make the existing code readable. A straight rename keeps the change reviewable and carries no risk to the order of UI and network calls. The unguarded "as" casts, which would yield null on a missing page, also stay as they are. Changing them is a separate decision.

The real hazard is C# scoping. Several cases reuse the same new name, for example loginpage in three places, menupage in three and gamemenupage in five. That only compiles if each declaration sits in its own nested block rather than directly in the shared switch section. The old code already reused mp1, vap and mpage the same way, which suggests the blocks are separate. Still, I need to confirm each one, especially where the old names differed: mpage versus mpage1 for LoginPage, and mpa versus vap for MenuPage. Two of the GamePlayMenuPage declarations sit inside a lambda. C# rejects a lambda local whose name matches a local in an enclosing scope, so I have to check that no outer local is already called gamemenupage. I also need to check whether the class has fields named popup, menupage or loginpage. Shadowing a field compiles, but it would mislead a reader.

Nothing outside this handler refers to these locals, so no other code needs to change. The comments around the touched lines describe ordering and timing, not variable names, and remain accurate as written.

For verification, the project must compile cleanly, since a clash in a switch section or a lambda shows up there first. Any existing tests around the leave, logout, boot-out, bonus and video-ads messages should behave identically. If I add a check, it should pin down the order of calls in a leave path. That means MenuLeave, then ExitToLobbyOperation, then ResetGameLeave scheduled with the same delay as before. Running it before and after the rename would show the rename is purely cosmetic.